In the vinyl-wrap handler of vinlyModifiye, every `if (vinly == "kapN") { ... }` block is followed by a lone `;` on its own line. These stray empty statements do nothing, but they read like leftovers, draw analyzer warnings, and make a reader wonder whether something is missing. The same clutter appears in the vehicle-data script. Please tidy it up so the code reads cleanly, without changing which wrap objects get shown or hidden for any value.

Right now the method that applies a wrap tests `vinly` against each "kapN" string in turn. Each block switches entries of `vinlyListesi` on or off: kapN turns on N-1 and N+5, so kap5 turns on 10 and kap6 turns on 11. After every closing brace there is a bare `;`. In C# that is an empty statement. It sits between the `if` blocks and belongs to none of them, so it has no effect at runtime. It is only noise that looks like a half-finished edit and probably triggers a "possible mistaken empty statement" style warning.

The fix is simply to delete each stray semicolon and leave every condition and every `SetActive` call as it is. I could go further and collapse the repeated blocks into a loop driven by the index, or chain them with `else if`. The existing comment already states the pattern. But that changes structure and risks altering what happens for unrecognised values, and this is meant to be a no-behaviour cleanup, so I keep it minimal. The other script, vericekimi, has the same pattern after its `vinly`, `tekers` and `boya` blocks, so I clean those in the same pass to stay consistent. A test, or a quick check in the editor, should confirm that each "kapN" value still activates exactly the same entries as before. It should also confirm that an unknown value leaves everything unchanged.